The report-tool code (ReportEngine, UiReportForm) is wired directly into BestiaObjectViewer. So the viewer cannot be built into a program version that ships without the report tool. The viewer should work without that tool. Asking for a report in such a version should fail with a clear "not available" error instead of breaking the build.

Today the main viewer file decides between DrukujDoPdf and DisplayReport when widok is ViewType.WydrukPdf. The public DisplayReport lives in the report file and loads a UiReportForm through ReportEngine. This ties the common viewer to the report tool. I'll use a partial method: the main file declares PokazRaportNarzedziem with a ref bool pokazano, and the report file implements it by either printing to PDF or showing the preview. An abstract hook or interface would also work, but it adds registration plumbing. A partial method simply disappears when the implementing file is not compiled in. Partial methods cannot return values, so the flag goes by ref. If nothing sets it, PokazRaport throws NotSupportedException.

DisplayReport moves to the main file, keeps its public signature, and forwards with ViewType.PodgladWydruku. Its old body becomes the private PokazPodglad. Tests should pin three things. WydrukPdf goes through DrukujDoPdf. DisplayReport still opens the preview. Without the report file, the exception is thrown.